Disposing this output channel model crashes with a null reference when no channel is selected. Closing or tearing down a view that never selected an output should dispose cleanly. It should still unhook the meter event handlers when a channel is selected.

Right now Dispose(bool) casts SelectedChannel to COutput and each of its PreGainMeter, PostGainMeter and PostProcessMeter to CMeter. It then removes this model's PropertyChanged handlers. After that it calls Deactivate() and unhooks Channels_CollectionChanged. When SelectedChannel is null, which probably happens if the model is disposed before any output is chosen, the first dereference throws. Dispose then stops early, and Deactivate and the collection-changed unsubscription never run, so more is left hooked up than just the meters.

I'll wrap the three meter unsubscriptions in a single null check on SelectedChannel. That keeps the rest of Dispose running unchanged. A null check around the whole block is enough because with no selected channel, no meter handlers can be attached to unhook. The code still assumes a non-null channel is a COutput and that its meters are non-null CMeter instances, as before. A test should dispose a model with no selection and check that no exception is thrown and that Deactivate and the Channels unsubscription still happen. A second test should confirm that a model with a selection still detaches its meter handlers.